The reverse-transaction view model treats money market interest operations specially by checking the operation type ID against the bare number 7. Nobody reading it can tell what that number means. The check should name the operation type it refers to, and behaviour should stay exactly as it is.

In ReverseTransactionViewModel, `_operationTypeId == 7` appears in two places. In the first, the view model works out a single Department name, or "All" when several departments are involved. In the second, after ReverseTransaction succeeds, it shows a message saying the reversal will run in the background. The same literal also appears in the transactions service, where such operations are kept from being reversed through the normal path. I'll compare against the existing OperationTypeCode.MoneyMarketInterest enum member cast to int. I won't add a local constant, because the enum probably already is the shared definition, and one source avoids drift. I'll update the service check at the same time so the magic number is gone everywhere.

The cast only works if MoneyMarketInterest has the underlying value 7. I still need to confirm that in the enum before changing anything. If the value differs, both the department label and the background-reversal message quietly change. A small test should check that the enum value equals 7. It should also check that a view model with that operation type shows the background-reversal message, and that other types do not.